In ExtractLastCommaFirst, the array returned by splitting the input on commas is called `first`. It holds every comma-separated piece, including the last name at index 0, so the name misleads anyone reading the parser. It should get a name that says what it holds, with parsing behaviour unchanged.

ExtractLastCommaFirst splits the input on ',' into a variable called `first`. It then passes `first[0]` to ExtractSuffix to get the last name and trims `first[1]` before ExtractTitle. Reading `first[0]` as the last name is jarring, because the array is all the comma-separated parts, not the first name. The only fix needed is a better local name. `parts` is short, matches what Split returns, and does not clash with `firstAndMiddle` or `fm` later in the method. This goes with similar naming cleanups elsewhere, such as `city` becoming `name` and `hasFirstMiddle` becoming `firstMiddle`.

Behaviour stays exactly the same. Index 0 still goes to ExtractSuffix, and index 1 is still trimmed and passed to ExtractTitle. Anything after a second comma is still ignored, as the comment says. The method still depends on Parse to guarantee at least one comma. A test should check that "Smith, John" still gives Last "Smith" and First "John", and that a trailing suffix on the last name is still pulled out. Every use of the old name in this method has to move to the new name.